The client that connects to CALREZO still offers SSL 3 alongside TLS 1.0 to 1.2. SSL 3 is an outdated protocol, and the comment explaining the setting is misleading. The connection should negotiate only TLS 1.0 through 1.2, and the comment should say so.

On first use, guarded by the `configured` flag, the code sets `ServicePointManager.SecurityProtocol` to Ssl3 combined with Tls, Tls11 and Tls12. It also adds a certificate validation callback that accepts only `SslPolicyErrors.None`. The comment claims CALREZO supports only versions "below SSL 2 v0", which does not match the flags being set. Ssl3 is probably there as a leftover compatibility hack. I want to drop Ssl3 and keep the three TLS flags. I am not switching to SystemDefault, because keeping an explicit list keeps the behaviour predictable across framework versions. I am also leaving the callback untouched.

`ServicePointManager.SecurityProtocol` is process-wide, so this also affects every other HTTPS call made after configuration. It is worth checking whether any other endpoint still relies on SSL 3. The main risk is that CALREZO only accepts SSL 3, so that needs confirming against the live service. A test should check that, after configuration, the protocol value excludes Ssl3 and includes Tls, Tls11 and Tls12.